The shared framework library and its controller base class have been renamed from the IwbZero/Iwb names to CalrivexZero/Calrivex. TrainController still refers to the old namespace and base class, so it no longer builds against the renamed library. It needs to reference the new names.

TrainController currently imports IwbZero.ToolCommon.StringModel and derives from IwbControllerBase. The library is now published under CalrivexZero, so those references no longer resolve. The other controllers (Exercise, ExerciseV2, Play, MsgMonitor, Home, Setting and Help) are being moved to CalrivexControllerBase and the CalrivexZero.* namespaces in the same pass. I am keeping this a straight rename. The StringModel helpers, such as the IsEmpty extension, probably keep their shape under the new namespace. Adding a compatibility alias for the old name would only keep two sets of names alive.

While editing the usings I am also dropping GartaRix.Position and GartaRix.TaskDisposition. This class probably no longer uses them, but I still need to confirm that nothing in the file depends on those namespaces. The test is simple: the project builds with no leftover Iwb references. Train actions should still authorize and route as they did before.